The doc comment on the load-flow test in EdsJoinTests says only that the result is "reported by the load-flow button". It leaves out that this button sits on the calculation panel and only becomes usable after the "Ekle" data dialog enables it. Anyone reading or maintaining the test needs that precondition spelled out.

The summary on LoadFlow_NewtonRaphsonSolvesATwoBusFeederAndTheReportShowsTheFlow describes the feeder: a 10 kV slack bus, a 1 MW + 0.5 Mvar load, and a 1 + 2j Ω line. It says the case is solved by PowerAnaliz (PrepareData, then Newton-Raphson) and reported by "the load-flow button". It does not say where that button lives or what makes it usable. As I understand the UI, it is on the calculation panel and stays unusable until "Ekle", the data dialog, enables it. Without that, a reader could wonder why the test drives the dialog first, or could drop that step.

I only need to clarify the comment wording. The physics stays as it is: V2 = V1 − Z·conj(S/V2) and a line loss of three times |S/V2|²·R. I still need to check that the test body really goes through the "Ekle" path so the comment matches the code.